The list of useful game events is a row of bare byte codes such as 1, 10 and 51. Nobody can tell which events they mean or check them against the event definitions. The list should name each event so that it reads clearly and stays right if codes change.

UsefullGameEvents.Events is a static List<byte> that holds eleven numeric literals. Contains(GameEvent) probably checks incoming events against this list. The numbers carry no meaning on their own. To know that 24 is a player move request, you have to cross-reference the event type definitions by hand, and if those definitions are ever renumbered, this list silently drifts out of sync. I want each entry to name its event through the EventType constants: login, chat, create room, join room, graphics inited, player move, player action, block type, like, dislike and report abuse requests.

This only works if those EventType members are byte-typed constants, or at least implicitly convertible to byte in a collection initializer, so I still need to confirm their declarations. The important check is that each name resolves to exactly the value it replaces: 1, 10, 12, 14, 18, 24, 27, 30, 34, 37 and 51, in that order. Behaviour must stay identical. A test should confirm that Contains accepts exactly these eleven events and rejects one outside the set.